The Doom Worm boss on level 6 ends its Attack3 (the burrow-and-rise attack) by snapping back to Idle at a fixed moment, whether or not the worm has actually come back up. The Idle animation can therefore play while the worm is still underground or mid-rise, which looks broken. The worm should stay in its attack until it has really returned, and only then go back to Idle.

Bosses are set up from an animation-event string. For Attack3 the events are GetGroundPosition at 0.3, RiseUp at 0.8 and BackToIdle at 1.01. BackToIdle on LevelClip does nothing but play "Idle" on the Animator, so it fires on the clock and ignores where S_EBoss_DoomWorm is in its rise. The return seems to be signalled through an Animator integer parameter named "Return", which is probably set by the boss script once the rise finishes. I still need to check that S_EBoss_DoomWorm sets it to 1 at the right moment and resets it before the next Attack3.

I plan a small polling helper on LevelClip next to BackToIdle. It reads GetInteger("Return"). If the value is 1 it calls BackToIdle. Otherwise it re-Invokes itself after 0.1s. Only the Attack3 event changes from BackToIdle to this helper, so Attack1, Attack2, Dizzy and Death keep their current timing. I could make the boss script play Idle itself, but that splits state control between two places. Polling keeps it inside the event-driven LevelClip, and the delay is at most about 0.1s.

Edge cases. If "Return" never reaches 1, for example because the parameter is missing and GetInteger returns 0, the poll runs forever. If the boss dies or another state plays while polling, the Invoke may still fire BackToIdle later and pull Death back to Idle. I need to look at whether Death or Dizzy can interrupt Attack3. A test should show that Attack3 stays out of Idle until Return is 1, then switches within one poll interval, and that the other attacks behave as before.